Fee bills and declaration fees cannot be saved or reloaded reliably. Saving a new bill fails on its number column. Every fee line gets a fresh id stored as its parent key, so the lines never link back to their bill. Several lookup queries are malformed: the bill list sorts by a broker table it never joins, the per-user fee lookup glues the username onto the SQL, and the fee-name lookup has no comparison operator. Bills should be numbered, saved, listed, reloaded with their lines and made invalid without SQL errors.

Right now a fee bill head is keyed by Financial_mid, and its lines go into BBT_FeePayment_detail. Every place that builds a line (AddDetail, AddTabDetail and the two helpers that add rows from the fee tables) writes a freshly generated id from GetTableId("BBT_FeePayment_detail") into Fee_mid. Both save paths then pass "fee_mid" to SaveSql as the detail table's key. But the retrieve query joins a.fee_mid=b.fee_mid, and GetPayFeeName filters detail rows by fee_mid. So Fee_mid is meant to be the parent id. The code uses one column as both the row key and the foreign key, and lines saved this way can never be found under their bill.

The fix I want is to keep the two roles apart. Each line gets its own id in Fee_did, and Fee_mid holds the parent id: arg_financial_mid or arg_fee_mid, whichever the method gets. Both SaveSql calls for the detail table then key on "Fee_did". For the join to work from the other side, the head row also needs Fee_mid equal to its Financial_mid. So InsertRow sets both columns to the same new id, and FeeInsertRow, which until now only set Fee_mid, sets both. I could instead change the join and GetPayFeeName to use Financial_mid. But the detail rows already carry Financial_mid and the queries are written around fee_mid, so filling the column properly is the smaller and more consistent change.

FeeInsertRow builds its head from a select on bbt_foreignbill with extra literal columns. Neither Financial_no nor Financial_mid is guaranteed to come back there, and the new assignment to Financial_mid needs that column. The test also reads the bill number off that row. So I'll add '' Financial_no and 0 Financial_mid to the projection, next to the existing placeholder columns. SaveData reads and writes "fincial_no", which is misspelt; the head's column is Financial_no. Because of that, numbering with SYS_SR_BILL_NO or SYS_PF_BILL_NO never happens. I'll correct all four uses.

Then the SQL strings. The bill list orders by ba.company_name, but ba is never joined. I'll add a left join to broker on bb.Broker_id = ba.broker_mid, ahead of the customer join. A left join keeps bills with no broker in the list. The retrieve-by-customs-and-type method appends SqlText(Username) plus a stray quote straight after the type literal and after "b.Total<>0", which produces invalid SQL. The intent is clearly a Createby filter, so I'll write "and Createby='...'" on the head query and "and a.Createby='...'" on the joined one. GetPayFeeName is missing the "=" after fee_mid. There is also no space before "order by", which I should check still parses once the operator is in place.

There are edge cases. Editing an existing bill must keep its number, and the vt2 == "" guard should handle that once the column name is right. Lines from AddDetail and AddTabDetail on the same bill must share the parent id and have different Fee_did values. Rows that were already stored with the old meaning of Fee_mid are probably orphaned, and someone should decide whether they need a data fix.

The test should run InsertRow, add lines from both AddDetail and AddTabDetail, and save. It should then assert that the number starts with the SR prefix, that a second save keeps it, that FeeRetrieveRow returns exactly the saved lines under the Financial_mid, and that the list row carries the bill's pack, weight and tax type. For the declaration path, FeeInsertRow should give matching Fee_mid and Financial_mid and save head plus line. The line-adding code probably relies on Var.Feetable, so the test fixture and the console program should load it from BBT_FeeCode.